On the SVM_VMD model, CheckUserPermission returns true for every channel and every permission, so the rights never get checked there. On that model it should grant only the permissions held by the user group of the first decoder server. It should deny everything when no such group exists.

Today the SVM_VMD branch of CheckUserPermission already finds a user group: it walks to a decoder server's info and calls GetConfig on its m_UserGroupUuid. Then it throws that lookup away and returns true unconditionally. The doc comment even says so. The fix is to use the group it already found. It should return true only when user_group is a UserGroup and the requested bits in nPermission are all present in its m_nPermission. I'm keeping the lookup as it is, not sending SVM_VMD through the general switch below, because on this model the decoder server's group is the source of rights, not the channel's.

If there is no decoder server, or its UUID resolves to nothing or to a non-UserGroup config, the result is false. Checking for all requested bits, not any of them, matters if a caller combines caps. The doc comment needs updating to match.

The existing test should be renamed. It should assert false before any decoder exists. It should then add a group with SEARCH|WEB, attached to a decoder server, and assert SEARCH passes on one camera and WEB on the other while LIVE is still denied.